In WelfareTests, two tests buy a pack from the recharge window with the same block of code copied into each. One is the week card test and the other is the gold-day sign-in test. Each copy swaps in the test's own payment handler, clicks the pack's buy button, waits until the purchase has taken effect, takes the reward popup, and then clears the payment handler again. Having two copies makes the tests longer to read, and the two could drift apart, for example if one forgets to reset the handler. The purchase flow should be written once and shared by both tests. Test behaviour should stay the same.

Right now each of the two tests has its own try/finally around the purchase. Inside it, AndroidSdk.Pay is set to ShopTests.PayOrder, the test clicks the pack path plus "/buyBtn", and it asserts that game.RunUntil on a condition succeeds, with game.Screen() as the failure message. Then TakeReward(game) runs, and the finally block sets AndroidSdk.Pay back to null. Only two things differ between the copies: the pack path and the condition that shows the purchase went through. The week card test waits on active.getCardIson("weekcard"). The gold-day test waits on CurGoldDay > 0 and uses the literal path for RechargeItemShop&3.

I'll pull this into a static helper next to TakeReward that takes the game, the pack path and a Func<bool>. A delegate is the natural parameter here, because RunUntil already takes a condition, and the check has to be evaluated again and again rather than once at the call site. I'll keep the try/finally inside the helper so the payment handler is always cleared, even when the RunUntil assertion fails. Otherwise a failed purchase would leave PayOrder in place for later tests. The order stays as it is: set Pay, click, wait, take the reward, reset. The week card test already has a pack variable to pass in. The gold-day test passes its full path string without the trailing "/buyBtn", because the helper appends that.

Func is probably already available through the file's usings, since RunUntil takes a lambda. That still needs a quick check. Nothing outside this file changes. No new test is needed. Both existing tests should pass as they do now, and they already cover the helper. The week card test still checks the canget state after buying, and the gold-day test still goes back to sign-in afterwards.